On Mono the login and startup flows pass their tests but are visibly broken. The second time a user clicks the button to get a new SMS code after the countdown, the human-verification box does not appear. The login error label ("用户名或密码错误") has its text set, but nothing is drawn. After an offline login restored from the snapshot, the main window's toolbar menu is empty. The tests only check control state, so they miss all of this. I want the login and startup tests to check what the user actually sees on screen, so these failures are caught.

The tests today check state only. The helper that passes the verification box waits for `FrmVerifyBox` to get its browser. It then posts `cmdH5VerifyHumanResult` with the form type taken from the page URL. `GetSmsCode` clicks `btnGetValidateCode` and checks the button state and `timer1`. The wrong-password test checks `lblMessage.Text`. The offline startup test checks `UserInfo.name`. All of these pass even when nothing useful reaches the screen. A window can be created and shown while parented under a hidden window. A label can hold text it never paints. A main form can open with no menu items.

The causes sit in other code, and I am fixing them there too. When the mask box closes, its owned dialog is hidden but not destroyed on Mono. The next time a mask becomes the owner, the old handle ends up under a hidden parent. So the dialog's handle needs to be destroyed when the mask closes. The label's `OnPaint` falls back to `base.OnPaint` in the normal case. Mono's Label draws only complete lines, so a label shorter than a Chinese line height paints nothing. All text should go through `TextRenderer` instead. `SiderBarForms` and `AdvancedMessageSettings` are typed `object`, so the offline snapshot loses their real types. They need `TypeNameHandling.Auto` so the main form can read them back.

For the verification box I check pixels rather than properties, because `Visible` stays true in exactly the failing case. I sample the screen every 4 pixels and count how many have brightness above 0.2. The mask is black, so an 8×8 patch at the owner form's `Location` must have no lit samples. The verify page is mostly light, so more than half of `box.Bounds` must be lit. Painting and the mask can lag, so I wrap both conditions in `Until` with a 3000 timeout. I record the result in a static flag that is reset on every call, and `GetSmsCode` asserts it after the click. The helper therefore needs the form underneath, passed in from `GetSmsCode`.

For the label I avoid screen capture, since the form may be partly covered. I render the label with `DrawToBitmap` and look for any pixel close to `ForeColor`, meaning an R+G+B distance under 60. That is loose enough for anti-aliasing. It should not match a background that differs clearly from the text color, but the colors this label actually uses still need a look.

The second-click bug only shows on reuse. After the countdown test drives `timer1_Tick` 60 times and sees "重新获取", I call `GetSmsCode` again. That check runs the on-screen assertion a second time and requires a code different from the earlier one. If the box is invisible, the flag fails. If the page never answers, no new code is issued.

For offline startup, after `ShowStartup` succeeds I open a `FrmMain` and read its `menuList` as an `LMenu`. I assert the menu lists at least one item. An untyped `SiderBarForms` would probably come back as a JObject, leaving the menu empty. This needs `using` lines for `System.Drawing` and the UIControl controls namespace. Separately, `FrmMainBrowser` gets a top padding equal to the title bar height, with its own test that the page runs from `TitleBarHeight` to the client bottom.